ItemMaster's code reads awkwardly. itemControl keeps a throwaway local just to cast the enum, and the loader calls each item controller "icon", which suggests UI graphics rather than items. Tidy both so the class reads clearly. Behaviour must stay exactly the same.

In itemControl I cast ItemType to int into a local `i` and then index `items` with it. The local adds nothing, so I index with the cast directly. I keep the comment that explains why the enum value works as a list position: ItemType order must follow the children under Game/Items. That assumption is the fragile part, so it should stay visible. In the loader, each child of Game/Items that has an ItemControl component is bound to a variable named `icon`. That name is misleading in an item registry, so I rename it `item`.

Nothing changes in behaviour. The null check, the init(j++) numbering and the Add order all stay as they are. Any existing test that looks up each ItemType and gets the controller of the matching child should still pass unchanged.